The OCR service cannot run as a 64-bit process. When it passes string addresses to the native OCR library, it squeezes them into 32-bit integers. In a 64-bit process that conversion throws an OverflowException, so queued PDFs never become searchable. The service should work both as a 32-bit and as a 64-bit process. The options handed to the native code must still match the layout the library expects, and the doc comments should describe accurately what is and is not pointer-sized.

Today PXO_Options declares whiteList, blackList and DataPath as Integer. VarPtrAny pins the string with GCHandle and returns AddrOfPinnedObject.ToInt32. ToInt32 throws OverflowException whenever the address does not fit in 32 bits, and a 64-bit process can hand out such addresses. Even if it did not throw, a 32-bit field would give the wrong struct layout for a 64-bit native library that expects pointers there. The comment on the OCR_* declarations also says outright that the Integer handles tie the service to a 32-bit process.

My fix is to make those three fields IntPtr and have VarPtrAny return the IntPtr directly. IntPtr is 4 bytes in a 32-bit process, so the layout there is unchanged, and 8 bytes in a 64-bit process. That is better than switching to Long, which would break the 32-bit layout. I'm keeping the page-list handles and page numbers as Integer, as the comment describes, and updating the comments to match. Any caller that assigns VarPtrAny's result to an Integer, or to one of these fields, now has to take an IntPtr, so I need to check the call sites. One thing I notice: VarPtrAny frees the pin before returning, so the address is not guaranteed to stay valid. That is unchanged here, and I won't claim this fix addresses it.

A test should drive the real service path. It queues an image-only PDF in stocrlist.txt, invokes the timer handler, and asserts that the word becomes extractable text, that the file keeps its timestamp, and that the list file is removed. Running it in a 64-bit process would catch the old overflow.